In the texture-pack cleanup code, three nearly identical blocks remove textures that are no longer needed from a TexturePack, and they count the removals in a variable named `originalCount`. The name suggests an initial or pre-existing count, not the number of textures removed. That misleads anyone reading or changing the "save only if something changed" logic. The variable should be named for what it counts, and behaviour should stay exactly the same.

Each of the three blocks does the same thing. It opens a TexturePack at the destination path and walks `Textures`. It skips any texture that `IsTextureStillNeeded` reports as still in use, and for every other texture it calls `pack.RemoveTexture(texture.Name)` and increments a counter. Only if that counter is above zero does it call `pack.Save()` and `pack.DeleteRemaps()`. The counter starts at zero and only goes up after a removal, so it is plainly the number of removed textures. Calling it `originalCount` reads as though it holds the pack's original texture count, which hides what the guard is checking. I'm renaming it to `removedCount` in all three places so the blocks stay consistent.

Pulling the shared loop into a helper is tempting, since the three copies differ only in `destinationPath` versus `destPath`. That is a bigger refactor, though, and I want this to be a pure rename with no change to control flow. The variable is a local, so nothing outside these methods refers to it. Behaviour does not change: when no texture is removed, the pack is still neither saved nor has its remaps deleted. Existing tests that cover that "no removals means no save" path should keep passing unchanged.